Building the list of form masters a user can add to a formset repeats work. The list of forms that may not be duplicated is built twice per request. The addable list should come out exactly the same, without the repeated scans of the formset.

Today `GetAddableFormMasterDescriptors` does three things itself. It calls `EnsureFormPropertiesMapIsLoaded`, builds `nonDuplicatableForms` from `formset.Forms` by filtering on `CanDuplicate(false)` and stripping the extension from each `MasterName`, and then filters the repository descriptors by year. Its caller builds the same `nonDuplicatableForms` list just before calling it and hands that list to `MasterToTaxFormDescriptor`. So every call walks the forms and calls `CanDuplicate` twice.

I'll have the method take the list as a parameter and drop its own copy. I'll also drop its map-load call, and the doc comment will say the caller is responsible for loading the map. Before I rely on that, I still need to confirm that the caller, and any other caller of this private method, loads the properties map before calling it. If one doesn't, I'll add the load there rather than inside this method.

While I'm in the caller, the grouping of installed descriptors evaluates `g.Max` for every element of every group. I'll compute the top version once per group and keep the `Single()` behaviour unchanged.

The empty formset case is unchanged. `years` is empty, so every year qualifies, and the passed-in list is empty too.

A test should pin down three things:
- masters of non-duplicatable forms already in the formset are still excluded;
- duplicatable ones are still offered;
- the descriptors come out the same as before.